The customer file view does not build as it stands. More than one of its partial source files declares its own parameterless constructor that calls InitializeComponent, so the class ends up with the same constructor defined several times. Once that is fixed, the line rows on the sheet would still show empty cells and hide the match indicators, because their bindings name properties the row models don't expose. I want the view to compile, and I want every row cell and indicator to show real values. The row builder should also be callable from tests within the assembly.

CustomerFileView is a partial class spread over several files. This file declares an expression-bodied constructor that calls InitializeComponent, and at least one sibling partial declares its own constructor doing the same, one of them also calling DesignerInit. C# allows only one parameterless constructor per type across all partials, so the type cannot compile until the duplicates go. I drop the one here and let a single constructor live elsewhere. I still need to confirm that exactly one constructor survives across all the partials, that it calls InitializeComponent once, and whether DesignerInit is still needed and called from it.

BuildLineRow builds one line of the sheet as a Grid of seven star-sized columns. Each cell binds by property name against the row's DataContext. The comment beside the unit cell already states the risk: a name the model doesn't have fails silently and leaves the cell blank. The current paths are Unit, FileQty, OnHand, Status, Match.Label, MatchedQty, IsMatched, IsPartialMatch, IsUnmatched, Match.ItemName, Code and CopiesLabel. These look like a stock-matching line, but the row objects being fed in probably don't expose them. That would explain blank cells and a match column where none of the three stacked children is ever visible.

I could rename the model properties to fit the view, but the sibling partials point the other way. Their item templates are being moved onto names such as BadgeStatus, BadgeText, Amount and Meta, so the models are the fixed side and the view adapts to them. The new paths for this row are Month, Reference, Amount, BadgeStatus, BadgeText, Day, InAccounts, NotInAccounts, NoAccounts, A.AccountsLabel, File and Copies. The layout, the column indices, the resource keys (Ok, Part, Muted, Ink2) and the trimming stay as they are, so only data flow changes. The tooltip on the partial-match name should bind the same path as its text, so the full label still shows when the text is trimmed with an ellipsis.

Some edge cases need care. The match cell stacks three children in one Panel and depends on exactly one of InAccounts, NotInAccounts and NoAccounts being true. If the model lets two be true, the texts overlap; if none is true, the cell is empty. I need to confirm in the row model that the three are mutually exclusive. A.AccountsLabel is a nested path, so when A is null the binding yields nothing, which is acceptable because NoAccounts should be showing the dash then. The nearby comment still lists IsMatched, IsPartialMatch and IsUnmatched, and the summary comment still mentions unit, quantities and matched item, so both need a look so they don't mislead the next reader.

I am also changing BuildLineRow from private to internal so a test can build a row directly, matching how the sibling ItemTemplates and XamlClosure_13 classes are being made internal. The MelroLix.Desktop.Infrastructure import looks unused in this part, so I remove it, but I should check that nothing else in this file relies on it.

A test should build the row, set its DataContext to a real row model instance with known values, and assert the text of each cell: month, reference, amount, day, file and copies. It should check that the badge receives BadgeStatus and BadgeText. It should also check that exactly one match-cell child is visible for each of the three account states. That pins down the silent-failure mode that caused this, and it will catch any later rename on the model.